When processing a camera's readings fails partway, for example because there are no counter readings, the method still reports success and marks every reading with status 0. Failures should instead be reported as unsuccessful, and the affected readings should be flagged with status 1.

The method builds bulkCounter from the incoming samples and calls First() to get startTime and endTime, and First() throws on an empty list. The outer catch writes the exception log with the camera ID, serial and the first and last readings. It then marks every reading in data.data with status 0 and returns status unchanged, so a failure probably comes back as true. Callers therefore can't tell a failed run from a successful one, and the readings end up with a status value that doesn't mean "failed".

I'll keep the single catch and do two things in it. The readings get status 1, and the local status becomes false, so the return value reflects the failure. I'm not adding a separate empty-list guard before First(). Sending that case through the same catch keeps one failure path for every exception. The comment beside the First() call currently says status stays true, so it needs updating to match. A test should feed an empty sample set and assert that the method returns false and that every reading's status is 1. Callers that read status 0 as the failure marker still need a look.